In a battle, once a building such as the head office is broken down, attackers keep picking it as a target. Each attacker should go for a building of a kind it can attack that still has hp. If none is left, it should finish rather than hit a broken one again.

GetAttackableBuildings filters m_buildings only by whether the building's GetAttackableType is in attacker.attackableBuildingTypes. A building at zero hp still passes that filter. An attacker choosing from this list can therefore pick the broken head office, and that target fails the valid-target test, AttackTargetModel.HasValidTarget, which probably checks hp. I am adding hp > 0 to the same predicate so the candidate list and the validity test agree. That seems better than filtering at each call site. HasAttackableBuildings probably builds on this method, so when only broken buildings remain it should report none and the attacker finishes. I still need to check that nothing else relies on broken buildings appearing here. I also need to check that hp is the right field and not some other "broken" flag.

The test needs a real battle, so I switch it to start a practice match against the NPC mayor. It waits until head.IsBrokenFromAttacker() holds and then runs some frames. After that it asserts that every attacker's HasValidTarget holds, using GetTargetHash as the failure message.